The hashing code calls its native CNG wrappers through meaningless names such as `_YZB`, `_xFh`, `_BEb` and `_kTf`. Nobody can tell from the call sites what each one does, so reviewing or maintaining the hash paths is harder than it should be. Those members should get descriptive names, with no change in behaviour.

Right now the hash update path passes `_hashHandle`, the buffer and the count to `BCryptNative._YZB` and throws EngineException 1005 on a nonzero status. `FinishHash` reads the hash length from `BCryptNative._xFh(_hashHandle, BCryptNative._kTf)` through BitConverter, allocates that many bytes, and fills them with `_BEb`. The logic is fine; the problem is only that the names hide what each call does. I am renaming them after their roles: HashData, GetPropertyBytes, HashLengthProperty and CompleteHash. The call shapes, arguments and error handling stay the same.

Because these are members of the shared BCryptNative class, every caller has to move at the same time. That includes the HashFinal and update paths in the sibling hash class, the CngAesBase key import and auth-info code, CngAesGcm, and PBKDF2. A few opaque members such as `_kpg`, `_m` and `_oad` are staying as they are for now. A behaviour-preserving test should pin down that hashing known input gives the same digest as before and that a nonzero status still raises error 1005.